The save controller misspells its identifier parameter as "indentifer" on every public method. The typo appears in the parameter names and in the XML doc comments, including the wording "Game Indentifer". Tooltips, generated docs and any caller that uses named arguments all carry the misspelling. I'd like it spelled "identifier" throughout the save, load, exists and delete methods for games, thumbnails and drawings, with the docs matching. Nothing else about how saving or loading works should change. This belongs to a wider naming cleanup across the game modes, so the codebase reads consistently.

Every public static method in GameSaveController takes a string named "indentifer" and passes it straight to the SaveGame calls with one of the settings getters: GetGameSettings, GetThumbSettings or GetDrawSettings. The methods are SaveMyGame, SaveMyDraw, LoadMyDraw, DeleteMyGame, ExistsGame, LoadMyGame, ExistsThumb and LoadMyThumb. The XML comments repeat the typo in the param tags, and in the summary and returns text of ExistsGame and ExistsThumb. There is no bug in behavior here. The only problem is the misspelling, which shows up in IntelliSense and in any generated documentation.

The fix is to rename the parameter to "identifier" in every method and fix the matching doc text. The comments about shared file names and the Load default should stay as they are. I'm doing it by hand instead of leaving a shim or overloads, because nothing here is a stored key. The parameter name never reaches disk; only the argument's value does. That means existing save files stay reachable under the same names.

A parameter name in C# is still part of the public surface if anyone calls a method with a named argument, such as "indentifer: saveGameName". Those calls would stop compiling after the rename. I need to search the project for "indentifer:" and fix any hits. Positional calls like DrawMode's GameSaveController.SaveMyDraw(saveGameName, texture) are not affected. If the Unity project only uses positional calls, the rename is invisible at call sites.

A few behaviors have to survive unchanged, and I'll check them while editing. DeleteMyGame still removes game data and the thumbnail unconditionally. It removes drawing data only when the identifier contains "_Draw_", and that string literal must stay exactly the same. SaveMyGame must keep saving the model and the thumbnail under the same identifier, because later code relies on that shared name to load and delete both. LoadMyGame keeps null as the value returned when no save exists. The stale param tags that name "serializableObject" don't match any real parameter. I'll leave them alone in this pass so the change stays a pure spelling fix.

The same cleanup is happening elsewhere as part of one consistency pass, so this file shouldn't be the odd one out. In PuzzleMode, DrawMode and CompareMode, vague locals such as ani1, temp, p, prefab, offset1 and capitalized canvas variables become descriptive camelCase names. That work is separate from this file, and nothing here depends on it.

On testing: existing save/load round trips should pass unchanged, since only a name changes. A useful check is to save a game with a thumbnail, then confirm ExistsGame and ExistsThumb return true and LoadMyGame and LoadMyThumb return the data. Then call DeleteMyGame with both a "_Draw_" identifier and a plain one. Drawing data should be removed only in the first case, and game data and thumbnail should go in both. Compiling the whole project is the real proof that no named-argument caller was missed.